The challenge pages show daily caps for gold and challenge coins that come from fixed numbers in the client, not from the player's challenge data. When the real caps differ or change, players see wrong limits. The caps shown should be whatever the player's data says.

Right now `ChallengeDataManager` starts `goldLimit` and `clgGoldLimit` at two client constants, 50000 and 500. Those numbers repeat limits that are decided elsewhere. If the real caps are tuned, the pages keep showing the old values. Before Init has run, they also show numbers that look real but were never loaded. I'll delete the constants and leave both fields with no initializer, so they start at zero. I'll also trim the class summary so it no longer claims it holds the caps. I considered keeping the constants as a fallback, but a fallback hides a record that was never filled and shows a limit that may be wrong.

Nothing else in this file is touched. So I still need to check that Init, or whatever fills this record, actually assigns `goldLimit` and `clgGoldLimit` from the challenge row. If it doesn't, the pages will show a cap of zero. The UI also needs a look: anything that divides earned by limit, such as a progress bar, can hit zero before Init runs. A test should check that after Init both limits equal the values in the row, and that the pages don't break while they are still zero.